The model file that defines `Contract` lacks `TransportContractRequired`. That attribute exists only in an older model file, which has its own copy of `Contract`, so the two files disagree. I want the attribute to live next to `Contract` in the current model file and to behave exactly as it does now. A missing transport contract should fail as required. A present one should be fully validated, with its first error reported against the nested field. The older copy should go, so only one definition exists.

Today `TransportContractRequiredAttribute` sits in the older file with the block-scoped namespace. It checks three things. A null value returns "The TransportContract field is required." with `validationContext.DisplayName` as the member name. A non-null value is cast to `TransportContract` and validated with `EntityValidator.Validate`. If that finds errors, only the first one is returned, with each of its member names prefixed by `validationContext.MemberName` and a dot. The model file that now holds `Contract` and its `GetConfigItemType` has no such attribute, so anything that relies on it still depends on the old file.

I am moving the class as it is rather than rewriting it. Its semantics are what callers see, so I keep them: the null case uses the display name and the nested case uses the member name, and that difference stays. Only the first nested error is surfaced. The cast still assumes the attribute is used only on a `TransportContract` member. The one real dependency is `EntityValidator`, which now lives in `Gallerel.Libraries.Common.Validation`, so the destination file needs that using. I also still need to confirm that `List`, `First` and `Select` resolve there, probably through implicit usings.

At the same time the class comes out of the older file, so there are not two definitions with the same name in `Gallerel.Libraries.Model.Config`. Tests should pin down three results. Null gives the fixed message tied to the display name. A transport contract with an invalid nested member gives one result whose member name is the outer member plus "." plus the inner name. A valid one gives `ValidationResult.Success`.